The stage reward rules have no tests. These rules cover user exp and level-ups, gunship exp, the money paid for a clear or a failure, and the three-box award draw. Nothing currently catches a regression in how exp carries over between levels or stops at the last level. Nothing checks that a clear and a failure pay their fixed awards, or that the random award draws split between dollars and the item at roughly the table's odds and are granted when chosen. I want tests that pin these rules against the current tables. Players see these numbers after every stage, so they need to stay correct.

RewardManager already does the work. CalculateUserExp takes gained exp and a dictionary of per-level steps and updates UserData.instance.User's Level and Exp. CaculateUnitExp adds exp to the currently selected gunship. CaculateResultMoney returns the money for a stage result given a clear flag. GetArrayAward picks the stage's award entry. GetAwardList draws award results from an award index, and AddReward grants one of the drawn entries by position. None of these is exercised by a test today, so I am adding a test class next to the existing tests in the TELRATO.Tests namespace, based on GameTest.

For setup I follow the existing pattern: reload the tables with TableManager, touch ItemManager and UserData, initialize the user, and run a frame. That way every test starts at level 1 with the inventory's starting dollars. I believe the starting amount is 5000, but I still need to check it against the initial data.

For exp, the table's RequiredUserExpValue is the exp needed to reach the next level, with 0 on the last level. Per the data, that is 100 to level 2 and 300 to level 3. So 40 exp stays at level 1 with 40 exp. Another 120 crosses into level 2 with 60 left over, and the steps dictionary should hold keys 1 and 2, with a start exp of 40 on level 1 and a total of 300 on level 2. A large grant of 1000 must stop at level 3 with exp 0, not overflow. The gunship is a separate edge case: its exp caps at its level's requirement, so 500 on 11002001 should leave 100.

For money, a clear pays ClearFixedAward (1000) and a failure pays FailureFixedAward (200). The award for stage 1,1 should be entry 1003. That entry gives $500 below 5000 of 10000, and otherwise item 7001. The draw is random, so I seed with Random.InitState(7) and take 400 draws, which is enough for a loose range. I check three things: every draw is one of the two outcomes, the dollars make up 160 to 240 of the 400, and the counts of dollars and item add up to 400. An exact count would be fragile against how the draw consumes the generator, so I avoid it. Last, I grant one item draw and check that the inventory holds one 7001, then grant one dollar draw and check the dollars rise by 500.

I need LINQ for Count and ToArray, plus Unity's Random and the generic List. The test also relies on AddReward indexing into the list that GetAwardList just produced. I should confirm that GetAwardList actually stores that list in the manager rather than only returning it.